The private dictionary that maps a parameter address to the monitoring groups and entries that want that parameter is named `_monitoringEntryHostings`. The name does not say what the dictionary holds, and it does not match its value type, `MonitoringEntriesPerParameter`, or the public accessor, `GetEntriesPerParameter`. Anyone reading the registration logic has to work out what "hostings" means. I want the field named after what it contains, so the code reads consistently with the type and the accessor. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps a `ConcurrentDictionary` keyed by parameter address, so each device parameter is read only once however many groups or entries ask for it. On registration, the first entry for an unknown address creates a `ParameterData`, queues it in `_parent.ReadRequests`, bumps `_counters.AddedEntries` and stores a new `MonitoringEntriesPerParameter`. Later calls either add a group via `AddGroup`, add an entry via `AddEntry`, or fall through to the final branch. `GetEntriesPerParameter` logs an error and returns null for an address that was never registered, and otherwise returns the stored value. None of that is wrong. The trouble is that the backing field is called `_monitoringEntryHostings`, a name that matches nothing else around it.

I will rename it to `_entriesPerParameter`. That mirrors the value type and the accessor that exposes it, so a reader can link the field, the type and the getter at a glance. One drawback is that lookups now read `_entriesPerParameter[parameterAddress].EntriesPerParameter[handleGroup]`, which repeats the phrase because the value type has a property with the same name. I accept that, because it accurately shows a per-parameter container holding a per-group map.

The code also suggests a bigger cleanup. It could fetch the value once with `TryGetValue` instead of indexing the dictionary repeatedly after `ContainsKey`. I am deliberately not doing that here. It would change how the concurrent dictionary is accessed, and the existing comment stresses that the read request list and the mapping must stay in step. Any restructuring of that sequence deserves its own careful change, not a rename. So every access keeps its current form, and only the identifier changes. Because the field is private, all references live in this class, and I only need to update each use in the registration method and in `GetEntriesPerParameter`. The same pass tidies local names and drops the byte casts on the lock counters in neighbouring worker code, but that is independent of this file.

No edge case changes behaviour. Unknown addresses still return null, and duplicate registrations still take the final else branch. Existing tests should pass untouched. If coverage is thin, a test should pin down four things. Registering an address the first time adds exactly one read request and increments the added-entries counter once. Registering a second group or entry for the same address adds neither a request nor a count. A repeated identical registration adds nothing. `GetEntriesPerParameter` returns null for an address that was never registered.